When a value that was linked to a parameter is later given a literal, reads still return the parameter's value, and later parameter changes overwrite the literal. Parsing also depends on the machine's culture: "+5" fails under he-IL. Text that cannot be parsed throws for value types. Values should read the same everywhere.

Today the literal branch of the value-description setter clears fAssignedParameterName and fAssignedParameterPrefix. It leaves fAssignedParameter in place, still subscribed through ParameterValueChangeHandler. Reads therefore keep returning the container, and any later change to the parameter pushes through. I unsubscribe from OnValueChange and null the field, so the literal wins. The setter also ignores the result of ParseValue. On failure the out value is null, so for value types the cast in UpdateValue throws, and for class types the value quietly becomes null. I only call UpdateValue when parsing succeeds. A value type then keeps its earlier value, which for a new attribute is the default. Class types now also keep their earlier value instead of becoming null.

The parse itself goes through UniversalParser.TryParse<T> with the current culture. I pass NumberStyles.Integer and CultureInfo.InvariantCulture explicitly. I still need to confirm that UniversalParser offers that overload and that it handles non-numeric T sensibly. The sibling descriptor needs the same two fixes: drop the link on a literal, and make its Convert.ChangeType culture-invariant. Tests should assign a literal after linking to a system variable and expect the literal. They should also read "+5" under he-IL through both an action's RegisterAddress and a condition's ArgumentLeft.